The AI action code is full of explicit casts such as `((IMovable)x).position` and `((ISceneObject)x).entityType` just to reach members like position, navLayer, nearbyData and MoveTo. The casts are noisy, hide what the code is doing and could fail at runtime if an object isn't the cast type. These members should be read directly on the scene objects and entities, with no behaviour change.

In the nearby-target action, the distance comparer, the query-rectangle setup and the aoi_filter each cast to IMovable before reading position or navLayer. The comparer's two squared-distance reads, the rectangle centred on the model's position, and the check `nearby.range.InRange(_me.position, o.position)` all take this form. The same pattern shows up in the bullet motion code, the far-target check, the effect follower and the path-marker and arrow auxiliaries, where `((IComplexEntity)en).GetAttach` and `((ISceneObject)me).entityType` appear as well. Probably the interfaces used to declare these members explicitly, or the base types did not inherit them. Once ISceneObject, IModelEntity and the entity types expose them directly, the casts are pure noise, so I drop them everywhere at once rather than leave mixed styles.

Behaviour must stay the same. The comparer still never returns 0, so ties keep no stable order. The filter still rejects inactive, non-interactive and different-navLayer entities before the range check. I still need to confirm that each member resolves to the same implementation as the old cast. If any type implemented IMovable.position explicitly and also had a different public `position`, the meaning would silently change. A test should pin the order of nearby selection and the filter outcomes for a fixed set of objects, and check that the bullet offsetY and length are unchanged.